The service registration code carries comments tagging each registration call with internal milestone numbers, such as "milestone 2" or "milestone 6.3". Those numbers describe project planning history, not what the code does, and they go stale and confuse readers. The comments should describe only what each registration group provides.

The composition method in ServiceRegistration calls AddPlatform, AddLicensing, AddGameLayer, AddTweakEngine, AddAdvisor, AddModules, AddJobs, AddSessions, AddAutoUpdate, AddUpkeep and AddViewModels, then returns services. Several of those calls have trailing comments that mix a milestone label with a short description. Examples are "milestone 3 — tweak catalog, BrokeredTweakEngine, watchdog" and "Timer (milestone 0), Stretch (milestone 5), Tune (milestone 1+), Monitor". The milestone labels tie the code to a roadmap that readers may not know and that will drift. The useful part is the description, such as the note that AddGameLayer registers ProcessGameDetectionService as IGameDetectionService.

I am keeping every descriptive phrase and dropping only the milestone labels and the em dash. For AddModules that leaves just the module names. The order and set of calls stay exactly the same, so behaviour does not change and no test is needed beyond the build still compiling. Other files probably contain similar milestone references in comments. I still need to look for them so the cleanup is consistent, but they do not affect this method.